The Julian day numbers this date conversion returns are wrong for many dates: some come out one day off, depending on the year and month. Other calculations build on these day numbers, so each date should map to its correct number, on both sides of the Gregorian switch.

The conversion uses the classic Julian day formula. Every term in it, the quarter-year leap term, the 30.6001 month term, the century and the quarter-century correction, assumes the fraction is thrown away. The code uses Convert.ToInt32, which rounds to the nearest integer, with ties going to even. So whenever a fractional part passes one half, or equals one half with an odd whole part, a term gains one, and the result drifts by a day or more. The year term adds 2000 first so that the argument stays positive. With a positive argument, truncating toward zero is the same as taking the floor, and the comment's promise holds once rounding is replaced by truncation. That is why a plain (int) cast is enough and Math.Floor is not needed there.

The century term has no offset. For negative adjYear, (int) truncates toward zero rather than flooring, but it only applies after the Gregorian cutoff, where adjYear is positive. I update the comment to say truncation. Tests should check known Julian day numbers for months and years whose fractional parts reach or pass one half. They should also check dates just before and on 15 Oct 1582, and a century year, to cover the Gregorian correction.